Several local names in the player controller mislead readers. The burp spawning methods use "burc" for their locals. In the overlap check, the variables called top hold lower edges and the ones called bottom hold upper edges, which needs a comment to explain. The laser camera likewise calls its beam's line renderer a "target". I'd like these names to say what the values really are, so the code reads correctly without caveats. Gameplay must not change in any way: same spawning, same overlap results, same laser visuals.

In the overlap loop, objTop is computed as the object's y position minus its bounds' vertical extent, which in Unity's y-up space is the lower edge. playerTop is the player's lower edge in the same way, and the two "Btm" values are upper edges. The test objTop <= playerBtm && objBtm >= playerTop therefore means "object's lower edge is at or below the player's upper edge, and object's upper edge is at or above the player's lower edge". That is a correct vertical-overlap test, but only after you read the comment that says the names are backwards. The fix is to swap the names on the four declarations and rewrite the condition with the swapped names, so it reads objBtm <= playerTop && objTop >= playerBtm. I also trim the comment so it no longer apologises for the names.

I could leave the names alone and keep the comment, or flip the sign of the arithmetic instead. Flipping the arithmetic risks a real behaviour change. Renaming, plus a matching change to the condition, keeps every comparison the same operands and the same operators (<=, >=), so edge-touching cases still count as overlap. The computation still uses transform.position rather than bounds.center; I'm deliberately not touching that here.

The other renames are simpler. burcBullet becomes bullet and burcEffect becomes areaEffect, which frees those from the typo-like prefix. In LaserCamera_CS, laserTarget becomes laserLine everywhere it is used, including Start, FixedUpdate, the direction calculation and the SetPosition calls. It is a private field, so no serialized data or outside callers should depend on the name, though I should still grep for stray references. For tests, the overlap check should give identical results for no overlap above, no overlap below, exact edge contact and full containment, in both facing directions.